The camera-switching code in MotorCamera wraps each cameraSwitchView element in a redundant explicit Component cast before calling gameObject.SetActive. This makes simple view toggling hard to read. It should be written plainly, with identical runtime behaviour, to match cleanup elsewhere in the bike scripts.

Right now MotorCamera sets up the views at start: it resets Time.timeScale to 1, clears levelclear, and activates cameraSwitchView[0] while deactivating cameraSwitchView[1]. In OnGUI it does the same toggle based on Switch, where 0 shows view 0 and anything else shows view 1. Every one of these calls is written as ((Component)cameraSwitchView[i]).gameObject. The elements probably already derive from Component, so gameObject is reachable directly and the cast adds nothing except noise. I'll drop the casts and keep the indices, the SetActive arguments and the order of each pair exactly as they are.

The alternative would be to pull the toggle into a shared helper, since the same pair of calls appears twice. I'm leaving that for later because this is meant to be a readability pass with no change in behaviour, and MotorAnimation is getting the same treatment. I still need to confirm the declared element type of cameraSwitchView so the unwrapped calls compile. There is no logic to test. Compiling, then checking in play mode that the right view comes up at start and on each switch, is enough.